The output setup window is out of step with the current resampling and scaling options. When a new output is created, or when no filter is selected, it still assumes filter and scale choices that the rest of the app no longer uses. New outputs should start on high-quality bicubic resampling when the GPU supports it for the chosen format, and otherwise on CPU nearest-neighbour. Scaling should start on Fit. This keeps the editor consistent with saved workspaces and legacy defaults, so a freshly added output behaves the same as one loaded from settings.

The `Editor` inside `OutputSetupWindow` still works with `ResampleFilter.Box` and `ResampleFilter.Lanczos3`. With an empty selection, `SelectedFilter` falls back to `Box`. When there is no saved configuration, the initial filter is `Lanczos3` if `resampling.UnavailableReason` returns null for the selected mode's width and height, and `Box` otherwise. The scale combo defaults to `ScaleMode.SourceRelative`. The code that changes alongside this now uses `ResampleFilter.HighQualityCubic` and `ResampleFilter.CpuNearestNeighbor`, and `ScaleMode.Fit`, `Native` and `Stretch`. `DestinationSettings` now defaults `Filter` to `CpuNearestNeighbor` and `Scale` to `Fit`. So the editor's names and defaults need to follow, or they either stop resolving or disagree with the settings record.

I'll keep the structure as it is and only swap the targets. The capability probe still decides between the preferred filter and the fallback. The empty-selection fallback and the no-capability fallback both become `CpuNearestNeighbor`, the same value `DestinationSettings` uses for legacy workspaces. That way an untouched editor and a record built without a filter agree. A saved `configuration.Filter` or `configuration.Scale` still wins over any default. When no mode is selected, the probe still runs with 0 by 0. The doc comment and the inline comment need new wording to match. I still need to check that the filter combo items are tagged with the new enum values, otherwise the `FirstOrDefault` lookup leaves nothing selected.

A test should cover three cases. First, capabilities that mark `HighQualityCubic` unavailable should make a new output start on `CpuNearestNeighbor`, which the smoke test already sets up. Second, when it is available the default should be `HighQualityCubic`. Third, a new output should default to `Fit`, and a saved filter and scale should round-trip unchanged.